In the vehicle dynamics tests, every auto-speed-mode test repeats the same five lines of setup. Each one creates a host, adds the diesel-electric controller, attaches the rigid-frame hauler brakes, starts the host and fetches the auto-speed interior component. This copy-paste makes new tests noisy and easy to get subtly wrong. Each test should read as just its scenario, and what the tests check must stay the same.

Right now both AutoSpeedModeEngagesCruiseAndDropsOutOnBrakeKeyOffAndThrottle and AutoSpeedModeTurnsOffOnParkingBrakeOnlyWhileEngineDataIsZeroAndBrakesNotBlocked build their fixture by hand in the same order. They create a Host, call AddVehicle with VPDieselElectricController, add RigidFrameHaulerBrakes on VehicleObject, call Start, and then call GetInteriorComponent for IAutoSpeedMode. The tests need all four objects: host, hauler, brakes and the auto-speed mode. I want one private static helper that does this sequence and returns a tuple, so each test can destructure it in one line. xUnit builds a new class instance for each test, so a constructor fixture would also work. But a helper that returns a tuple keeps every piece local and keeps the names the tests already use. It also leaves room for tests in this class that need a different vehicle setup.

The order matters. The brakes have to be attached before host.Start(), and the interior component has to be looked up only after Start. So the helper must keep exactly that order, or the component lookup could come back different. Some tests probably do not use every element of the tuple. That is harmless, though it may cause unused-variable warnings that are worth a look. No behaviour changes, so no new assertions are needed. Both existing tests should still pass unchanged after they switch to the helper.